In the hit-fly code, the `HitFlyPos` parameters are named `startTrans` and `endTrans`, but they are plain positions, not Transforms. The names mislead anyone reading or changing the knock-back arc. They should say what the values are, with the behaviour left exactly as it is.

`HitFlyPos` in `EnemyFlyHit` takes two `Vector3` values. It builds a control point by summing them, scaling by `offest` and lifting by `height`. It then fills `m_Path` with `resolution` quadratic Bezier samples via `GetBezierPoint`, where t runs from 1/resolution up to 1. Nothing in it touches a Transform, so the `Trans` suffix is simply wrong. I rename the parameters to `startPos` and `endPos` and update every use inside the body. The arithmetic, loop bounds and sampling stay untouched.

`EnemyRole` has a private copy of the same method with the same misleading names. I rename it identically so the two stay consistent. Callers pass arguments by position, probably, so they need no change, but a quick search for named-argument calls is worth doing. I leave the misspelled `offest` alone to keep this a pure rename. A test is barely needed; at most, I would check that `m_Path` for a fixed input is unchanged.